The canvas form still carries two designer-default control names: the hidden test button is called button1 and the label beside the FPS spin box is called label1. Nobody reading the form code can tell what these are without chasing down their properties or their click handler. I'd like both controls named after what they actually are, the hidden ellipse-drawing test button and the "frame/sec" caption for the FPS setting, so the form reads consistently with every other btn*/lbl*/nud* control. This is a naming cleanup only. Nothing should look or behave differently at runtime.

Today the form declares `private Label label1;` next to `nudFPS`, and `private Button button1;` among the canvas-state fields. In the designer-generated initialization, `button1` is created, added to `pnlControl`, given an image index, a location at 732,3, a size of 24 by 26, and `Visible = false`. Its Click is wired to `button1_Click`, whose body grabs a `Graphics` from `picCanvas.Handle` and, per its own comment, draws straight onto the window so the next Paint wipes it. `label1` is added to `pnlTimeLine`, sits at 322,7, and shows the text "frame/sec" in white. Every other control in the form already follows the btn/lbl/nud/chk/pic/pnl/cmb prefix convention, so these two are the only ones that give no clue to their purpose.

The problem is readability, not behaviour. `button1_Click` is a meaningless handler name for what is really an ellipse drawing experiment behind an invisible button. `label1` is simply the unit caption for `nudFPS`. I'll rename them to `btnEllipseTest` and `lblFPS`, and rename the handler to `btnEllipseTest_Click` so it matches the standard `<control>_<event>` pattern the designer would produce.

I could delete the hidden button and its handler outright, since it is never visible to users. But that removes a debugging aid someone apparently wanted to keep, and that decision is separate from naming. I'll keep the control exactly as it is and change only identifiers. I'll also leave its font, image index, tab index, and visibility untouched, so the layout and tab order stay the same.

Each rename has to be applied everywhere the identifier appears in this file, or the build breaks. That means the field declaration, the `new` in InitializeComponent, the `Controls.Add` on its parent panel, every property assignment in the designer block, and the `Name` string. The `Name` property is a runtime string, not a compile-time reference, so I'll update it to "btnEllipseTest" and "lblFPS" to keep it consistent. Otherwise the designer or any code looking controls up by name would see the old names. I'll also update the comment headers the designer puts above each control block, since the designer writes those headers from the control names and stale names would be confusing. The event subscription must point to the renamed handler method.

The project may contain a .resx for this form with entries keyed by control name, for example if `button1` has localized or image resources. I'll need to check that file and rename any `button1.*` or `label1.*` keys. Otherwise those resources silently stop applying. It is also worth a quick search of the project for any other reference to `button1`, `label1`, or `button1_Click`, such as a partial class or reflection by name, though probably there is none.

To verify, the project has to compile cleanly. After that, opening the form in the designer should show both controls under their new names with no "could not find" warnings. At runtime the FPS caption still reads "frame/sec" at the same position, and the test button stays hidden. If it is temporarily made visible, clicking it should still draw the ellipse onto `picCanvas`, which the next repaint clears. No new automated test is really needed beyond confirming the form constructs and the handler is still wired.